The settings screen offers a choice of home page style, shelves or icons, but picking one does nothing. The choice is not saved, it is lost on restart, and the home page never changes its layout. Users should be able to pick icons or shelves per user and have the home page show that layout. The choice should survive restarts, and it must not be wiped when the same user later changes their preferred media player.

Right now the per-user options row, dbSchema_UserOptions, holds only the UserId and the PlayerPackageName. When the home setup is built, it reads PlayerPackageName from that row and falls back to Utils.PlayerPackageName if there is none. The player-package setter builds a fresh row containing only the UserId and the package name, then calls InsertOrReplace. Any other column on that row is overwritten with its default every time the player changes. The style radio buttons have click handlers, but the handlers are empty, so the home page has nothing to read.

I'm storing the display type as an int column on the same options row. It is per-user data, just like the player. It lands in the home setup as an enum, and a missing row reads as 0. I'm adding a setter that finds the existing row, or creates one, sets only the display type, and writes the row back. That way the player choice is kept. The player setter also has to change: it should carry the current display type forward instead of resetting it. Both setters update MasterClass.HomePageSetUp when it exists, so the home screen sees the change without a reload.

Around this, the settings screen needs to check the right radio button and call the new setter from its click handlers. The home activity has to switch between the shelf container and the icon fragment. A test should confirm that setting the player after the display type keeps the display type, and that setting the display type keeps the player. It should also confirm that a user with no options row defaults to 0 and still gets the Utils fallback for the player.